Several UI test classes (chat, extra capture, search, and the portal web tests) each spell out their own wait loop: step the app in `wait` increments until a condition holds or a deadline passes. The loops differ slightly in step size and style, and the web tests keep a private helper that nobody else can use. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared way, usable from any test, to let the program run until a condition is true or a timeout in seconds runs out.

In the chat test, the wait after the relay messages, the wait for the client socket to leave the Open state after `relay.Stop()`, and the wait for "tras reinicio" are each a hand-written `for` loop. The loop sets a deadline 30 seconds ahead with `DateTime.Now.AddSeconds(30)` and calls `p.Run("wait 500")` until the condition holds. The web tests already have a static `Esperar(Programa p, Func<bool> listo, int segundos = 45)` doing the same thing. Because it is private to `WebTests`, the chat, capture and search tests each copy the pattern inline.

The fix belongs on `Programa`, since every test already holds one. I am adding an instance `Esperar(Func<bool> listo, int segundos = 45)` with the same body as the web helper. I keep it as a method that returns nothing rather than a bool. Most callers already assert their own condition right after the wait, so a timeout there still fails at that assertion with a clear message. The web tests' static helper goes away and their calls become `p.Esperar(...)`. In the chat test, the "still Open" loop condition has to be flipped into a readiness predicate, `socket.State != WebSocketState.Open`. The other two chat waits keep their `Recibido` checks unchanged, and I pass 30 explicitly to keep their timeouts.

One small difference: the capture and search tests stepped with "wait 100", and the shared helper steps with "wait 500". So a ready condition may be noticed up to half a second later. That seems harmless given timeouts of 10–20 seconds. Behaviour should otherwise match, and the existing tests passing unchanged is the check.